When an uploaded file's name contains characters such as a double quote or a backslash, the upload handler's JSON reply is malformed. The client then cannot read the result, even though the upload itself went through. File names should come back intact in valid JSON.

The handler builds its JSON reply by hand in `jsonData`, a StringBuilder-like buffer. It concatenates `ID`, `fid`, `fileName` and `fileSize` into quoted fields, except `fid` in the loop, which goes in unquoted. `fName` comes from the uploaded file and goes in raw. A quote, backslash, newline or control character in it breaks the string literal, so the whole array fails to parse on the client. The same pattern shows up twice: once in the single-file branch with `"fid":"0"`, and once inside the loop where `fid` is `j`. Both need fixing.

I'll wrap `fName` in `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters for a JSON string. Rewriting the builder around a serializer would be cleaner, but it is a bigger change than this needs. `ID` and `MaxUnit` output are probably safe as generated values. A test should upload a name containing `"`, `\` and non-ASCII characters, then check that the response parses and round-trips the name exactly.